The launcher rules test for legacy layout migration still pins one case where an old slot marker in the RolledBack state with a target version is carried over as a rollback with that failed version. We no longer want the suite to guarantee that case. What should remain: every migration case ends in Stable with no failed version, a marker in the present layout keeps its version, and the legacy current folder is gone.

Today A_legacy_marker_or_slot_is_discarded_and_only_a_recorded_rollback_carried_over takes five parameters: the marker JSON, whether a slot exists, whether LegacyLayoutMigrator.MigrateIfNeeded should report work, and the expected state and failed version. The expected state is compared through State.ToString() against a string. Only the first row, a "next" slot marker in RolledBack with targetVersion 0.9.0, expects anything other than Stable and null. The other three rows all expect Stable and null.

Once that row goes, the state and failed columns carry the same values in every row. They add noise and invite drift, so I drop both parameters and assert directly on the tuple (UpdateState.Stable, null) against (after.State, after.FailedVersion). Comparing the enum itself is tighter than comparing ToString, and it reads better now that the value is fixed. The legacy flag, the check that layout.LegacyCurrent no longer exists, and the version check all stay as they are. That version check expects null for slot markers and "2.0.0" otherwise. The remaining rows still cover a "current" slot marker, and a present-layout marker with and without a slot.

The method name still mentions a recorded rollback being carried over. Probably that wording should be looked at separately, because no row exercises that path any more. I also need to check whether the migrator's rollback carry-over code is still meant to exist, or is being removed alongside this. That decides whether the name or some coverage elsewhere needs to follow. The same pass trims or splits redundant cases in other test classes, so this fits a wider tidy of the suite.